When a treatment plan is saved, its discount approval status can carry over a stale value from the previous save. If a plan was waiting for approval and the user then lowers the discount to within their own discount authority, it stays "onay_bekliyor" and keeps showing as needing approval. The status should always reflect the current discount: empty when no approval is needed, approved when it is covered by a manager or an earlier approval, pending otherwise.

Right now the status is one nested ternary. After the near-zero discount check and the manager check, there is a combined condition. It is true when the previous record was "onaylandi" and the new discount does not exceed the old one plus 0.005m, or when the discount is within the user's `indirim_yetkisi` plus 0.005m. When it is true, the status is simply copied from `eski`. That copy is the bug. A plan previously marked "onay_bekliyor" whose discount drops within the user's limit keeps "onay_bekliyor". A previously approved plan whose discount rises but stays within the user's limit keeps "onaylandi", even though that approval no longer covers the new figure. The `&&`/`||` precedence in that expression also makes it hard to read.

I want to split the decision into two named booleans. `onayli` is true for a manager or for an earlier approval that still covers the discount. `yetkili` is `onayli` or within the user's own authority. The status is then derived, not inherited: null for a near-zero discount, "onay_bekliyor" if not `yetkili`, "onaylandi" if `onayli`, and otherwise null. Any other value that `eski` might have held is no longer copied through. I should check that no other path depends on that.

Tests should cover these cases: pending then lowered within the limit gives null; approved then lowered stays approved; approved then raised within the limit gives null; raised beyond the limit gives pending; a manager always gets approved. In `TalepSonra` I am also turning the local helper into a static local function, which is a rename with no behaviour change.